The offsite (secondary) backup connection no longer builds against the current shared contracts. Several enum members, instruction types, the operation-state error calls and the server-location mapping have been renamed or reshaped, so this class and the remote target provider need to follow them without changing how the wait, keep-alive and error reporting behave. Also, the offsite bus always takes its buffer parallelism from one global common option. Parallelism should instead follow the concurrency settings that apply to the backup's session type and its target location, so offsite copies behave like other transfers to that destination.

Today `AosSecondaryBackupConnection` starts a remote session and builds the offsite provider. It then calls `WaitForOffsiteInitialisation`, which polls the server with a `CheckInitialisationState` instruction. It keeps polling while the state is `Idle` and the deadline has not expired. A `Failed` state gives an error. A still-`Idle` state at expiry gives a `TimeoutException` carrying `InitialisationTimeout`. Any other state that is not `Ready` gives `AosV7Exception("InitialiseError")`. The rest of the class builds the job with `JobOperationType.SecondaryBackup` and opens the session as `SessionType.Instruction`. It records failures through one-argument `SetError`/`SetResetException` calls or with `OperationStateType.Abort`, and reports errors to the server with `SendErrorMessage`.

Those names no longer match the contracts. The remote states are now `NotInitialised`, `InitialiseError` and `InitialiseSuccess`. The check instruction is `IsBackupInitialisedState`, and `Instruction` takes a payload argument, so the keep-alive and check calls pass null. The algorithm is `Aes256`, and the job type is `OffsiteBackup`. Progress starts as `Starting`. The error-message type is `OffsiteCopyError`, sent with `FailedOperation`. The location conversion is a static `Mappers.ToAosV7ServerBackupLocation` call rather than an extension. Operation-state errors now need an explicit `OperationStateType`. I tag server-reported reset corruption and the "FailedToUpdateBackupInformation" case as `ServerFailure`. The deaf keep-alive timeout and the main catch block become `ClientAbort`. `SessionType` and `Resources` are probably ambiguous now, so I pin them with aliases.

The rename must not change the wait loop's behaviour. The initial state has to become `NotInitialised`, or the loop never runs. The timeout check still needs both conditions: still `NotInitialised` and `deadline.Expired`. The fallback still treats every state other than `InitialiseSuccess` as an initialise error. `finalSuccess` keeps its meaning for `EndRemoteJob`, so I update its comment to the new state name only.

For concurrency, `RemoteSecondaryTargetClientBackupProvider` passes `obsCommonOptions.BufferDegreeOfParallelism` into `OffsiteBus`. That is one global value, whatever the session type or destination. I could have the provider look up the settings itself. But the provider only sees an address, the bus response and the OBS options, while the connection already holds the descriptor and the cast `ServerBackupLocation`. So I inject a concurrency resolver into the connection. I resolve it with `descriptor.SessionType` and the location, and hand the resulting config to the provider. The provider then reads `BufferDegreeOfParallelism` from that config and stays free of descriptor knowledge. `BusMaxPayloadSize` still comes from the common options.

The connection's constructor signature changes, so whatever creates it has to supply the resolver. That is probably container resolution through the secondary backup operation wrapper, which passes the descriptor and `IAosConnection` as typed arguments. I still need to confirm the resolver is registered wherever that container is built. The provider file also picks up contract renames: `Tracer` uses `caller:` in place of `source:`, `ClientError` becomes `LocalFailure`, and its old mapping-transfer using goes away.

Tests should pin down the four wait outcomes. If the state stays `NotInitialised` until expiry, a `TimeoutException` with `InitialisationTimeout` is thrown. `InitialiseError` gives the error path. `InitialiseSuccess` lets the backup continue. Any other state gives `AosV7Exception` with "InitialiseError". A test should also check that the resolver receives the descriptor's session type and the target location, and that its parallelism reaches the bus. Further checks: the session opens as `BackupSession`, the job carries `OffsiteBackup`, and a server job failure after client success sets `ServerFailure` on the operation state.